The NPC A storyline tests (Nugget, the Teacher, the Applegates, Agnes, the Nurse, the Principal and NuggetCult) leave several scripted moments in the Kindergarten3 scene untested. There is no check that the Teacher sends the kids home at EndTime. There are no checks of the Romeo-plan morning, Davey's morning escape emptying lunch and study hall, the Nurse's absence after Nugget killed her, or the Principal in chains at lunch. The NuggetCult test stops before the apocalypse. Felix's crown check and Nugget's stall check are also too weak. Extend the suite so that these behaviours are covered.

The test class already has helpers I can reuse: Npc, Status, Prop, Field, Queued (which checks whether a component's AppleEvent field sits on apple i's event list) and Near. Each test calls StartDay, then changes period with ChangePeriod, then asserts on actor fields, NPC positions and queued events. Some storylines are only partly covered. The Felix morning test only asserts that the head "overlay" SpriteRenderer is enabled. That would still pass if the wrong sprite were shown, so I want it to check that the sprite's name is "Crown".

The Nugget stall test confirms the status is "InStall" and that the Stall1 prop is visible. It says nothing about draw order, though. When Nugget is in the stall he should sort behind it, so I'll assert that his SortingGroup sortingOrder is -10. That needs UnityEngine.Rendering imported for SortingGroup.

For EndTime I'll change to the schoolyard and expect an "EndDayMask" object to exist. After waiting 8 seconds, Nugget and Alice should both be parked at local (0, 20, 0). Alice belongs to the C storylines, but the Teacher ends the day for everyone, so checking her here is reasonable.

The new storyline tests follow the same pattern as the existing ones. In the first, quest entry 1 of NuggetSchoolyard succeeding should make the morning open with the Teacher in "StartRomeo". Entry 2 should be marked failed, and the Teacher's endMorningTime should be queued on apple 4. In the second, DaveyMorningTime succeeding should hide Applegate_Lunch at (0, 100, 0). It should also leave EndLunch off apple 4 and enable the DoorToHallwayLovelett collider. At recess Applegate_Library should then be "AllowVent", with endStudyHall not queued. In the third, Env.NuggetKilledNurse being set should break the empty class door at recess and park the Nurse in the Classroom at (0, 20, 0). In the fourth, at lunch in the Lab the Principal should stand near (2.19, -0.17) with PortraitIndex 4 and his collider off. Sending HideChains should then disable the first of his chain renderers, which I read through Field.

The NuggetCult test becomes "...AndBringsTheApocalypse". After the ascent and "Greetings" I stop all conversations so that the open dialogue does not block the period change. Then I go to TrueEndTime in the schoolyard. I expect NuggetCult to be in the Schoolyard room, the Birb prop hidden, an "Apocalypse" object present and the status "Mood".

These assertions depend on the scene builder making the named props exist with the right initial state. EndDayMask, DoorToHallwayLovelett, Birb, Apocalypse, the Principal's chains and the SortingGroup on Nugget all need to be there. The prop builders are gaining hidden-by-default entries such as Stall1, and I should check that the rest exist. The sibling NpcCTests file, which covers the C storylines, copies these helpers.

Exact positions use Assert.Equal where the code parks NPCs at fixed offsets (0, 100 or 0, 20), except at EndTime, where Nugget's and Alice's (0, 20, 0) are checked with Near. Authored positions use Near with its 0.01 tolerance. The test needs to pin down the outcomes, not the timing: statuses, queue membership, visibility and final positions.